After a player bomb explodes, timeBomb destroys it, and its slot in the bomb pool goes dead. A later release then touches a destroyed object instead of dropping a bomb. The pool should keep working across explosions: the next release drops a usable bomb, and the pool stays the same size.

Today pBombpool's Update, when releaseNow is set, walks bombs looking for the first inactive one. Once timeBomb destroys an exploded bomb, that list entry becomes a destroyed GameObject that compares equal to null. The loop then touches it, so the pool breaks after the first explosion. The existing test stops right after the bomb is destroyed and carries a comment saying a later release would touch the destroyed bomb. Instead of removing dead entries, which would shrink the pool, or changing timeBomb to deactivate rather than destroy (I'd need to check who relies on the destroy), I'll refill null slots in place. At the top of the releaseNow branch I'll instantiate a fresh pbomb for each null entry and set it inactive. The pool count and ordering stay the same, so the existing first-inactive selection works unchanged.

The test should carry on past destruction. It waits until bombs[0] is non-null and active, asserts the count is still 3, and checks that the new bomb sits at the player's x minus 25. That proves the replacement was actually released and placed, and that no errors were logged.